Starting a search whose condition can't be built still runs the scan instead of reporting a problem. That is confusing and wastes a full pass over the snapshot tree. When no usable condition exists, the search should stop and show the same kind of syntax error the user already gets for a malformed query.

Right now the start-search code runs a VariableChecker over the condition when the preceding check passes. It then calls Search() no matter what. If that check fails, nothing stops the scan, so the user gets a search with no meaningful condition and no feedback. The try block already catches SyntaxException and probably reports it to the user. The smallest fix is an else branch that throws a SyntaxException built from the existing UiText message fjs(). That reuses the existing error path instead of adding a second way to report errors, and Search() is never reached. A test should confirm that this case raises the syntax error and that no scan or log update follows. It should also confirm that a valid condition still searches as before.

This file also has to follow member changes made elsewhere. Snapshot.Tree, the node's IsDirectory and the location's DisplayName are now methods, as the other call sites of DisplayName() show. So ScanNode gets snapshot.Tree(), the directory test becomes node.IsDirectory(), and the progress log string calls DisplayName(). The log text itself stays the same. Other files that use these members probably need a look too.